The plan screen's code is cluttered in ways that make it hard to read and maintain. It looks up the text field twice when the view is created. The routine that loads plans into the list is still called as if it loaded todos. The add-button handler builds a second widget manager and a widget component name that it never uses. Please tidy this up so the names match what the screen actually shows and the dead setup is gone. Plans must still be added, deleted and completed exactly as before, and the home-screen widget must still refresh after each change.

In this fragment, OnCreateView inflates the Todo layout and assigns txtTodo with FindViewById. A few lines later it assigns txtTodo again with the same call, and only that second lookup is followed by Utility.SetFont. The method that fills the list is FetchTodos. Despite the name, it calls dbr.GetAllRecords into lstPlan, wraps the result in a PlanListViewAdapter held in a local called todoAdapter, and sets that as lstTodo's adapter. BtnAdd_Click gets the AppWidgetManager into appWidgetManager and then gets it again into Manager, which nothing reads. It also creates a ComponentName called watchWidget next to the RemoteViews, and nothing uses it either. The widget is updated through thisWidget, appWidgetIds and appWidgetManager.

This all looks like leftovers from the todo fragment that were never adjusted for plans. The todo fragment is getting the same tidy-up in parallel: its duplicate lookup and the unused Manager and watchWidget in its add handler are removed, and its database field and local get clearer names. Keeping the two fragments consistent is part of the aim.

I considered pulling the shared widget-refresh code into a common helper, since both fragments repeat it. That would touch more files and change structure rather than names. For now I only want to rename and remove dead lines, so behaviour cannot drift. I will drop the first txtTodo lookup and keep the one that applies the font, so the field still gets its font. I will rename the loader to FetchPlans and its adapter local to planAdapter. From BtnAdd_Click I will delete Manager and watchWidget.

The rename is private, but every call site has to follow it. That means the first-time load in OnCreateView, the refresh after inserting in BtnAdd_Click, the Delete neutral button in the item dialog, and the OK positive button. Missing one would break the build, which is at least a loud failure. The OK handler also builds its own watchWidget ComponentName next to its RemoteViews. I am leaving that handler's widget code alone in this pass, but it probably deserves the same look later. The FirstTime flag must pass through unchanged: true from OnCreateView and false everywhere else, because that flag controls whether the click handler is attached.

Nothing about behaviour should change, so a check should confirm exactly that. Opening the screen lists the stored plans, and the text field uses the custom font. Adding a non-empty plan refreshes the list, clears the field and updates the widget text. Deleting a plan or pressing OK in the dialog refreshes the list. Reopening the screen and adding more items must not attach duplicate item-click handlers.